The serial sign communication code is hard to read in a few spots, though it works. The record reader names its header buffers `bytes1` and `bytes2`, which says nothing about what they hold. Some divisions carry casts that do nothing. The file-reading loop passes an offset variable that is never anything but zero, so it looks as if the buffer fills at a moving position when it does not. I want these spots made clearer so the next person reading the record/CRC logic or the file send loop is not misled. Behaviour must stay exactly the same.

In `ReadNextRecord` I read a fixed-size pre-header into one buffer and hand it to `ReadPreheader`. Then I read the post-header into a second buffer, whose size comes from `PostHeaderSize`, and hand it to `ReadPostHeader` when `NameLength` is within `MaxNameLength`. Finally I join both buffers with `dataBytes` into one array for `record.GetCRC`. The two buffers are called `bytes1` and `bytes2`. That naming hides the fact that the CRC covers pre-header, then post-header, then data, in that order. Renaming them `preHeaderBytes` and `postHeaderBytes` makes the layout readable. It changes nothing about sizes, offsets or the order passed to `CopyTo`.

In the timing loop, `AverageResponseTime` and `PreventSignSenilityTime` are divided by `1000.0`. A double literal already forces floating-point division, so the explicit `(double)` casts add nothing and can go. In the file read loop, `iCount` is declared as 0 and never changed, and the same 1024-byte buffer is refilled on every pass. Passing it as the `Read` offset suggests it ought to advance. Making it advance would be wrong, because an offset above zero with a count of 1024 would overrun the buffer. The honest fix is to drop the variable and pass 0 directly, which is what already happens at runtime.

The same kind of tidying belongs in the neighbouring files, and I'm doing it alongside: redundant numeric casts in the progress calculations, a dead assignment before `int.Parse`, a throwaway temporary in `GetFileSize`, and `0 - 2` written as `-2`. A test should confirm that a known record stream still produces the same CRC and parsed header fields, and that sending a file larger than 1024 bytes still reads and transmits every byte exactly once.